The generated WCF client namespace that this project compiles against has been renamed from JalvaVel.SemperWCF to JalvaVel.LordaliaWCF. This file, which builds the Word documents from templates, still refers to the old name everywhere. It covers venue info, reservations, transactions, contacts and the HTML document type enum. The project no longer builds. The code needs to point at the renamed namespace so Word invoices, quotations, deposits and waitlist documents can be produced again. Template selection, the banking, cancellation and package visibility rules, and the reservation text should all behave exactly as they do today.

This class holds its state in fields typed with fully qualified names from the WCF proxy namespace: the active SdlVenueInfo, a list of BrameviaTransaction.sTransDispInfo, one BrameviaReservation and a list of them, and the HTMLDocType value. Its logic is also written against fully qualified enum members. The template lookup maps WebRequest and WebRequestApproval to the proforma template, WebConfirmation and Confirmation to the invoice template, TaxDeposit to the deposit template, Quotation and QuoteScreen to the quotation template, and Waitlist to the waitlist template. The three mayShow methods pair each document type with a venue flag for banking details, cancellation policy and package details. Open takes an SdlContact, and getResInfo takes a reservation and looks up its main contact through SdlCache.

The proxy namespace has been renamed to JalvaVel.LordaliaWCF, and every qualified reference here now points at something that no longer exists. This is purely a compile-time break. The types and enum members are expected to keep their names and meaning; only the namespace segment moved. Other files in the solution are being switched in the same way, including their using directives and struct references.

I could add a using directive for the new namespace and shorten every reference, which would make the long boolean chains easier to read. I'm not doing that here. The file deliberately qualifies these names, probably so that short names like Enums, or types from the Word interop, don't become ambiguous. Elsewhere in the rename one file even needs an alias for Structs to keep its references unambiguous, which suggests the collision risk is real. Keeping the fully qualified form and swapping only the segment is the smallest edit I can check mechanically, and it cannot shift overload or name resolution. So I'll replace SemperWCF with LordaliaWCF in the field declarations, the Open and getResInfo parameters, the SdlContact local in getResInfo, and every HTMLDocType comparison.

I must not touch anything that merely shares the old word. Names like SdlDB.SemperModule.Conferences, used in the conference reports file, belong to a different API and stay as they are. Only the JalvaVel.SemperWCF prefix changes. I also need to check the parts of this file I'm not editing directly: the Word merge code between Open and the visibility helpers, and the construction path that fills mTrans, mRes and mReses. Any qualified reference left behind there will fail the build, and a text search for the old prefix afterwards should come back empty. Because the enum members keep their names, each comparison should carry over unchanged. If a member had been renamed in the regenerated proxy, the compiler would catch it rather than behaviour drifting silently.

Behaviour should stay identical. mActiveVenue.WordInvoiceTemplate is still the default when no document type matches. getResInfo still returns an empty string for a null reservation or a null main contact. Each mayShow method still returns true only when the type matches and the venue flag for that type is set. The edge case I care about is the enum's underlying values. If the regenerated proxy reordered or renumbered HTMLDocType, any stored or transmitted value could map differently. That is worth confirming against the service contract, but nothing in this file depends on numeric values directly.

For verification, the main check is that the solution compiles with no remaining reference to the old namespace. Beyond that, a test should pin down the template chosen for each HTMLDocType and the true/false result of each mayShow method across the document types and venue flags. It should also confirm that getResInfo returns an empty string for a null reservation, so the rename is shown not to disturb document generation.